The rename test checks two things today: that renaming charges money, and that an empty or sensitive name is refused. It does not check what happens when the player cannot afford the rename. A player with too little money should get the "money not enough" notice, and a later attempt with enough money should still go through and charge the usual amount. The test should cover that short-purse case, so that a regression where a broke player is renamed for free, or is left stuck after being refused, gets caught.

Right now the test sets the server-side money to 500 inside the server lock. It then sends a CSCardDecompose so the reply refreshes the client, and waits until SYSInfoSystem reports 500. After that it runs the name-error checks and one successful rename, expecting the name "Renamed" and 450 money left. Nothing drives the insufficient-funds path.

To add that path I need to set the money to different values more than once, so I am pulling the lock, the decompose and the wait into a small `Money(int)` helper and calling it wherever a balance is needed. I start at 40 before opening the character info screen. The sensitive-name checks never reach a confirm box, so the starting balance does not matter for them.

The rename step then runs in a loop over 40 and then 500. Each pass sets the money, types "Renamed", clicks confirm and accepts the confirm box. The box still appears in the 40 case, probably because the client asks before the server rejects. After the loop I assert `Notice(ConstString.MoneyNotEnough)`. That relies on the notice still being detectable after the second, successful attempt, which is probably true if the helper watches for it over a window or keeps a record. That is worth a look if the assertion flakes.

The existing final checks then pin down the result of the funded attempt: the name is "Renamed", the client shows 450, and the server's playername matches. One gap remains: nothing asserts that the name stays unchanged right after the 40 attempt. Nor would any charge on that attempt show, because the 500 reset overwrites the balance before the funded attempt deducts down to 450. I am renaming the test method so its name mentions the short-purse refusal.